The Windows service exposes its remote objects through .NET Remoting, but clients cannot reach the invoicing functionality remotely because no endpoint publishes it. Invoicing should be available as a remote service, just like the property, file and WDS services already are.

In Service1's remoting setup, each remotable class is registered with RemotingConfiguration.RegisterWellKnownServiceType under a ".rem" URI in SingleCall mode. RSProperties1, RSFiles1 and WDS1 are registered there. The Invoicing class has no such registration, so any client asking for an Invoicing object at the service's URI fails. The fix is one more registration: GetType(Invoicing) at "Invoicing.rem", also SingleCall. SingleCall matches the other services. It also fits what invoicing probably needs, which is a fresh instance per call with no shared state between callers. I add it inside the same Try block so a failure is logged through RRdata.EventLog1 like the rest.

Invoicing probably needs to inherit MarshalByRefObject, as the other remoted types must. That needs a check, or registration will succeed but remote calls will not work. Clients must use the exact URI "Invoicing.rem". A test should confirm that a client can activate Invoicing at that URI and get a fresh instance on each call.